The sales register cannot be limited to particular invoice series. Callers need to pass an optional invoice-number condition, such as several LIKE patterns joined by OR, that narrows sales and transfers out in every report type. Leaving it empty must give the same report as today.

The three-discount headings also behave backwards. They appear when the "threediscount" parameter is off and are missing when it is on. Their names are never read from the distribution parameters. One position set after the bill totals is also wrong for the current layout.

SalesRegister builds its document recordset ReP in one of three ways, depending on P_RTYPE. Type 0 is a UNION of sale and transferout, where only transfers with postinginaccount = true are kept. Type 1 is sale alone, ordered by the numeric part of invno. Type 2 is transferout alone. Every query filters only on invdate between the two dates (plus the posting condition on transfers in type 0), so the register always covers every series. Someone who wants the register for one bill series, or a few, has no way to ask for it.

I'll add a trailing optional string so existing callers keep compiling and behave as before. When it is non-empty I turn it into " and (" & filter & ")" once, near the other declarations, and append it after the date condition in each query. The caller's text will typically be several INVNO LIKE terms joined by OR. Without the parentheses those ORs would bind against the date AND and pull in documents outside the period, so the wrapping is required, not cosmetic.

In the UNION the fragment has to go into both halves. In the transferout half it sits after the closing parenthesis of the date and posting condition but inside the parenthesised sub-select, so the outer "order by invdate,invno" still applies to the whole union. In type 1 it goes before the val(mid(invno, …)) ordering. I could filter rows in the loop that walks ReP instead, but then the status-bar count and every total would still be built from unfiltered data, and the same check would be needed in several places. Putting the filter in the SQL keeps all of that consistent. An empty filter must add nothing at all, including no stray "and", which the IIf guarantees.

The three-discount block is the other problem. It runs when Rstaxpar's threediscount is False, which is the reverse of what the setting means, so I'll flip the test to True. That block calls rar31.MoveFirst and reads RecordCount, but I can find no place in this routine where rar31 is opened. Under On Error Resume Next those calls just fail silently and the discount headings come out empty. I'll open rar31 on distributionparameter right after the parameter table is opened, as a static cursor, so RecordCount is meaningful. Opening it unconditionally is harmless when the setting is off, because the block never touches it then.

Separately, after the grand totals VGT3, VGT4 and VTNO are accumulated, j is set to 9. It needs to be 14 to line up with what follows; probably that is the column where the next values land in the current grid layout. I should confirm against the heading layout that 14 is right for both the three-discount and plain cases before settling on it.

Callers that want series filtering must build the condition and pass it. The filter text is spliced into SQL as given, so those callers need a look too. A test should check several things:
- With an empty filter, each P_RTYPE returns exactly the rows it did before, in the same order.
- A filter of two OR-ed LIKE patterns keeps only matching invoices, still within the dates, in both halves of the union.
- Unposted transfers stay excluded.
- Three-discount headings come from distributionparameter only when threediscount is True.
- The values placed after the totals fall in the intended column.